The Job 22 test only covers the custom level scene when the full version is not owned: it checks that the purchase screen opens. The owned path is never exercised. That path should ask the level server for the chosen level, save it in the data folder and play it. A test for that flow matters because custom levels are the feature's whole point, and a broken fetch, save or load would otherwise go unnoticed.

Today Job22_CustomLevelNeedsFullVersion sets Scenes.CustomLevelId to "t1" and loads "CustomLevel". It asserts that Application.loadedLevelName becomes "InAppGooglePlay" and that no t1.xml exists in Data. I want to keep the purchase-screen check as the first half of the test, then run the same scene again with the full version owned inside the test. So I rename the test to say what it now covers. The separate assertion that t1.xml is absent goes away, because the second half asserts the file's saved content instead.

For the second half I need a real level server. I get a free loopback port by binding a TcpListener to port 0, reading the port back and stopping the listener. There is a small window where another process could take that port, but it is acceptable here. I start LevelServer.Server with a store folder under Data and copy Scenes.LevelFile(2) in as t1.xml. Then I point Scenes.ServerUrl at it, grant the full version from test code and load the scene again. The fetch is probably asynchronous, so I step the engine with short sleeps, up to 300 times, until GM.levelLoaded is true. The server is stopped in a finally block so a failure doesn't leave it running.

The test should pin down four things. The scene stays on "CustomLevel". The saved t1.xml matches the source file, trimmed at the end in case a trailing newline is added. GM.levelName is "Easy as Cake". The stick count is non-zero and equals GM.originalStickCount, which shows the level was actually built and not just downloaded.